Some DataLine identifiers are misspelled. The removal handler is spelled "Dataline" while its sibling is "DataLineAdded", and the manager has an "Updata" method. The typos make the code harder to search and read, so these names should be spelled consistently as DataLine and Update.

In this page model the constructor subscribes two handlers to static events on DataLineManager. One is DataLineAdded. The other is DatalineRemoved, with a lowercase "l". Detach unsubscribes the same pair. The handler itself removes a line and closes the ordering gap. Its behaviour is fine; only the name is off. Anyone searching for "DataLineRemoved" finds the event but misses the handler, and that hides the link between the event and its handler. Elsewhere a command calls DataLineManager.Instance.UpdataDataLines, which should be UpdateDataLines.

This is a pure rename with no logic change. The handler is private, so inside this file it only needs renaming at the definition and at the += and -= sites. The subscribe and unsubscribe sites have to name the same method, or Detach leaves the page attached to the static event. The public rename of UpdataDataLines probably affects more callers than the one command, so I still need to check for them. A build is the main check. A test that Detach stops notifications would confirm the unsubscription still matches.